The pause menu doesn't follow the active colour theme. It has no themed background or header, so it looks out of place next to screens that take on the current colour set. UI elements are also forced to plain white in every theme. I want the pause menu themed, and UI elements tinted toward the theme's main colour, so each palette looks consistent.

When the code builds a colour set, it derives the tile colours and the gradient from the main colour, but it hard-codes uiElements to Color.white. That makes UI elements look the same in every theme. I'll derive uiElements instead, as a mostly-white lerp from main (0.8 toward white), so it stays light and readable but carries a hint of the theme. The PauseMenu builder creates a title, a blur RawImage and buttons, but nothing in it is coloured by UIColorManager, so the pause screen never picks up the header or background colour.

I'll add a small static helper. It creates a UI child, gives it an Image, and attaches a UIColorManager with the requested UiTypes value. I'll call it for Background and Header before the title, so these images are created earlier and sit behind the later elements. A helper is better than repeating three lines each time, and other screens could probably reuse it. I still need to check how UIColorManager applies colour on show, whether the default RectTransform from UI stretches to fill the screen, and that the Blur image draws correctly over or under the new background. A test should confirm that the pause screen's background and header match the active colour set, and that uiElements differs between themes.